Read checks on dedupe volume images do not skip records that a reference counter already knows are invalid. Those records are read again and have to be reported separately. Skipping them and listing them in the check report as failed records would save wasted reads and keep reporting in one place.

In the dedupe volume manager contract, the IBuffer-based StartReadRecords takes a trailing object state with no default, so every caller has to pass something, often null. The grouped-index walk in the index interface hands IBuffer<ulong> record ids straight to a callback. The new read-check path will probably call StartReadRecords from inside that callback, and there the state argument means nothing. Defaulting state to null on the buffer overload lets those call sites stay short without adding a separate overload. The byte[] overload is left as it is. Defaults are bound at the call site, so existing callers and implementations keep working.

The main work is elsewhere. There is a new ForGroupedIndexEntries overload that takes a ReferenceCounter and a VolumeImageCheckReport, and it has to filter entries the counter already marks invalid into the report's failed records. When both arguments are null, it must behave exactly like the original overload. Tests should check that known-invalid records never reach the action and do appear in the report. They should also check that passing nulls gives the same groupings as before.